Under Mono, some of our custom image buttons and list controls never appear. For example, the list-group panel stays blank after NBtnListGroup is clicked. The cause is that assigning an image, the list position or the selected index before the control is on screen forces its native window into existence early, and Mono never shows a window made that way. Setting these properties on a control that is not yet shown should not create its window. Controls that are already on screen should keep redrawing immediately when an image or selection changes.

Every image setter (the disabled, default, down and move images) stores the bitmap and then calls OnPaint with a PaintEventArgs built from base.CreateGraphics(). DrawStyleImage also calls CreateGraphics whenever the control is not disposed and the image is non-null. CreateGraphics creates the handle if none exists. So a designer or constructor that assigns images creates the window long before the control is shown. The list control does the same in its _listposition and selected-index setters. On Windows this is harmless. Under Mono, a control whose window is created before it is shown never becomes visible, which matches the Groups panel staying empty.

The obvious alternative is to swap these direct paints for Invalidate() and let the normal paint cycle handle things. I'm keeping the immediate draw, because the comment on the setters says the change should show without waiting for a paint message, and I don't want to change timing for live controls. Instead I'm guarding each call with IsHandleCreated. If the handle doesn't exist yet, there is nothing on screen to update. When the control is later shown, its regular paint should pick up whatever image is stored at that point. I still need to confirm that the OnPaint path reads the current fields, so that skipping the early draw loses nothing. DrawStyleImage gets the same guard next to its IsDisposed and null checks, and its comment should say it also does nothing without a window. The two list-control setters need the identical guard. I should also look for any other CreateGraphics calls in setters or init code that could still create a handle early.

The test should pin down the actual failure. After the app starts and files are added, Groups.IsHandleCreated must still be false. After clicking NBtnListGroup, Groups must be visible and its handle must exist. The existing checks that follow, such as the empty list and creating and renaming a new list, should keep passing. That does not confirm the first real paint still draws correctly.